The combo box setup for the quantity comparison condition in this report form casts literal values redundantly, as in `(int)0`. The casts add noise and hide the meaning. The code should read plainly, with the same items, the same order and the same default selection, so the form behaves exactly as it does now.

Right now CmbQuantityCnd gets five items through AddItem, with keys written as `(int)0` to `(int)4`, followed by SelectedIndex = 0. An integer literal is already an int, so the cast does nothing. Taking it out leaves the argument type, and so the overload AddItem resolves to, unchanged. The item order has to stay exactly as it is, because the comment says readers of the selected value depend on the 0–4 order: equal, less, more, equal or less, equal or more. Only the casts go. Keys, label terms and the initial index all stay.

The same cleanup is happening in other forms, where there are `(object)` and `(Image)null` casts on AddItem calls. Dropping a cast on null is riskier than dropping one on a literal, because an ambiguous overload would stop compiling. Here the values are plain ints, so there is no such risk. A test should check that the combo still lists the five terms in order with keys 0 to 4 and that index 0 is selected.